Two example programs each carry their own private helper for reading a command-line option's value. One parses it straight to an integer, and the other returns the raw string. The duplication is easy to let drift apart. I want a single shared way to read an option's value that suits both integer settings and text or float settings like club lists and slider values.

Right now the challenge program's private Option looks up the option's name with Array.IndexOf and, when the index is above zero, returns int.Parse of the next argument. Otherwise it returns an int fallback. The improvement program has its own private Option with the same lookup, but it returns the string and takes a string fallback, because it needs comma-separated club names and float slider values. Keeping both copies means the lookup rule lives in two places. Parsing inside the helper ties it to one type, so the string form is the general one. I'll make the challenge helper public, switch it to string in and out with a summary comment, and have callers do int.Parse themselves. The improvement program then calls ChallengePlay.Option and drops its copy.

Behaviour should not change. The "--rounds" value still compares to 6 after parsing. The i > 0 check stays as it is, so a name at index zero still falls back, and a name in last place still indexes past the end. A test should check that each default matches the old integer or string default and that an explicit value is passed through.